The socket header builders write the protocol's magic number as a bare literal in two places. If the value ever changes, the copies can drift apart. Both header layouts should take the magic from one shared definition, with the bytes sent on the wire staying the same.

Both header builders, the one that fills a 56-byte buffer and the one that fills a 48-byte buffer, write an int of 1 first. Next they write the magic 537986824 as a literal, then the command from GetHeaderCommond. The number appears twice with nothing linking the two, so a later edit could change one and miss the other. I plan to replace both literals with the shared constant Consts.CS_HEADER_MAGIC. I won't add a local field, because a project-wide constant already exists and a local one would create a third copy.

Before switching, I need to check that the constant is an int, as SetIntBuffer expects, and that it equals 537986824. If it doesn't, the headers would change without any warning. Other places in the project that still use the literal probably need a look too. A test should build both header variants and compare them byte for byte against the current output, checking the second int in particular.